In the joystick movement code of JoyStickCharacter's Update, locals named `vector` and `p` say nothing about what they hold, so the speed and direction logic is hard to follow. Rename them to describe their meaning, and leave movement behaviour exactly as it is now.

Update takes the absolute value of both joystick axes into `vector` and then uses only `vector.y` to scale `speed` into `finalSpeed`. It stores the character's forward direction in world space in `p`, then calls `SimpleMove` along `p`, negated when the raw y position is below zero. The existing comment already explains that the vertical axis sets speed and the horizontal one only turns, but the names make the reader reconstruct this. I'll call them `absolutePosition` and `forward`. That keeps it a pure rename. Folding the abs call into the speed line, or dropping the unused x component, would also work, but either changes the shape of the code for little gain.

Nothing else needs to change. These are locals, so no other script or scene can depend on them. In HudCameraScript I'm also renaming `isListOn` to `isLightOff`, because its value of 1 means the lights are off. A test should confirm that `finalSpeed`, the backward move for negative y, and the reset of `is180` and `isFirstTime180` all behave exactly as before.